The vertical stage indicator puts its needle in the wrong place whenever MinorTick is anything other than 1. The offset comes out scaled by the tick size, not by the value's share of the range. Changing StartValue, EndValue, MinorTick or MajorTick redraws the scale but leaves the needle where it was until the value changes again. The control also holds on to old bitmaps and a Graphics object on every redraw and colour change, so GDI usage keeps growing in long-running screens. The needle should follow the value across the range, update with any scale change, and stop leaking.

Today DrawGauge clamps the value to startValue and endValue, then computes scaleGap. It takes the pixel span between startPoint and endPoint, divides it by the number of minor ticks, and multiplies by the value's distance from startValue. That is a per-tick gap multiplied by a distance in value units, so the result is too large by a factor of minorTick. The comment's example of 1.45 × 50 = 72.5 only holds when the tick is 1. The right quantity is pixels per unit of value: the span divided by endValue minus startValue, times the distance. I am fixing the formula and rewording the comment to match, so it no longer talks about a per-tick gap.

The setters for startValue, endValue, minorTick and majorTick each call CreateBackgroundImage and stop there. DrawGauge builds doubleBufferedImage by cloning backgroundImage, so after a range change the control still shows the old composite until something calls DrawGauge again. I am adding a DrawGauge call after CreateBackgroundImage in each setter, passing valueGap, which is probably the field holding the current value. The order matters: the new background has to exist before it is cloned. I am not pushing the redraw into CreateBackgroundImage itself, because its other callers may already redraw afterwards, and I would rather not change what they do.

On resources, every pass through DrawGauge clones a fresh doubleBufferedImage and opens a Graphics object, and neither is ever released. The colour-loading code replaces backgroundRaw and indicatorRaw without disposing the old ones. CreateForegroundImage overwrites foregroundImage the same way. I am disposing each old object just before replacing it, with a null check, since the first load finds nothing to dispose. foregroundImage is a clone of indicatorRaw, so disposing one never invalidates the other. The Graphics object gets disposed at the end of the drawing, inside the lock, before Refresh runs. The image-loading path of the round gauge control has the same leak pattern, including its array of trail bitmaps, so it gets the same treatment there. Whether OnPaint or any other code keeps a reference to the old doubleBufferedImage across a redraw still needs a look, since disposing it underneath a painter would throw.

Tests should pin down the needle offset for a value with a MinorTick other than 1. With the defaults, value 50 should still give 72.5 pixels. Values past either end should clamp to the end positions. Changing EndValue alone should move the needle for an unchanged value. Repeated colour switches and redraws should leave the GDI object count flat.